LOCATABLE_REF is an empty class, so a reference to a locatable object cannot say which object it points to or where inside it. Things that refer to an instruction, such as an action's instruction details, need to record the target's version id and the path within it, as openEHR defines.

Today LOCATABLE_REF derives from OBJECT_REF and adds nothing. It also carries a block of using directives it does not need. OBJECT_REF is getting an Id of type OBJECT_ID, together with NameSpace and Type, and INSTRUCTION_DETAILS will hold a LOCATABLE_REF as its InstructionId. So the reference has to carry the two things that make it locatable. The first is the id of the top-level versioned object, which is a UID_BASED_ID rather than any OBJECT_ID. The second is a Path string into that object.

I could add a separate field for the UID_BASED_ID. But then there would be two ids that might disagree. I would rather redeclare Id with new, read it through base.Id as UID_BASED_ID, and write it straight back to base.Id, so there is one store. One edge case: OBJECT_REF's default id is a HIER_OBJECT_ID. Whether that counts as UID_BASED_ID needs a look. If it does not, the cast gives null, and the same happens when a caller reaches the ref as an OBJECT_REF and sets an id of another kind. A test should set the Id and the Path, then read back the same id both as LOCATABLE_REF.Id and through OBJECT_REF.Id.